When invisible shapes are set to be ignored, the diagram also drops visible shapes: any visible shape that isn't a collapsed top-level one gets skipped, including ordinary expanded shapes and shapes inside containers. Only hidden shapes should be left out, apart from the existing exceptions.

With `ignoreInvisible` on, the loop over `DiagramControl.Shapes` adds a shape to `IgnoredShapes` unless it matches one of two exceptions. One is collapsed, not visible and inside a `ParentContainer`. The other is collapsed, visible and at the top level. So the condition works as an allow-list of exceptions rather than a visibility filter. A plain visible, expanded shape, or a visible shape inside a container, matches neither and is ignored. That is why whatever runs over the remaining shapes (probably layout) sees almost nothing. The old comment states this behaviour outright.

The fix is to make `!this.IsVisible(shape)` a precondition, so only hidden shapes can be ignored, and then apply the hidden-in-container exception. I keep the existing clauses rather than rewriting the whole condition. This limits the change to the missing visibility check. Once that check is there, the collapsed-and-visible top-level clause can never matter, but it does no harm. I also rewrite the comment to match.

A test should pin down three cases. Visible expanded shapes, top-level and in containers, are not ignored. A hidden shape with no container is ignored. A hidden collapsed shape inside a container is kept.